In the document-merge form, the "add files" button does not work properly. The file picker is not opened through Word's own file dialog, and the loop over the chosen files starts and ends one position off. Picking several Word files should add every one of them so they can be merged.

Today the 添加文件 click handler builds its dialog from `GlobalState.WordApplication2(msoFileDialogFilePicker)`. That is not the file-dialog factory. The call needs to go through `GlobalState.WordApplication.FileDialog(...)`, the same Word application object some other forms use for `ActiveDocument`. After that, the loop reads `.SelectedItems(t)` for t from 0 to Count − 1. Office's `FileDialogSelectedItems` collection is 1-based, so index 0 is invalid and the last selected file is never reached. I'll run t from 1 to Count.

I'm keeping the name-stripping logic, which takes the `Right` of each path minus `Len(.InitialFileName)`, and the rest of the loop body as they are. A test should pick one file and then several files and confirm that each one appears exactly once, including the last. It should also confirm that cancelling the dialog still leaves the list alone.